Two problems show up with SIECIC enforcement cases in the PolisWeb window. First, after a SIECIC case is downloaded with "Scarica pratica", ticking a civil query and downloading a civil case in the same window gives the new civil case the previous case's idDfa. Second, when "Aggiorna tutto" runs in a freshly opened window, the real estate and costs it saves for an existing SIECIC case do not carry today's import date. A civil case should never take an idDfa it does not have. Extras saved by a sync should be dated the moment of the sync, just like those saved by a single download.

Two separate paths write SIECIC data, and each leaves state it should not. In formPolisWeb, AggiornaQueryCorrente picks the checked Polisquery, or the first one, and stores it in queryCorrente and InterrogazioneCorrente. Nothing it does resets what was gathered for the previous case. So the idDfa and subprocedimenti read while downloading a SIECIC enforcement are probably still held when the user ticks a civil query and downloads again. The civil Pratica row then ends up with idDfaImportPW from the earlier case.

The fix belongs where the query changes. When the newly chosen query's ID differs from queryCorrente's ID, I'll clear the subprocedimenti state before switching. PulisciSubProcedimenti looks like the right routine for that, but I still need to confirm that it also resets idDfa. Comparing with ?. on both sides covers the first selection, when queryCorrente is null, and the case where nothing is selected. Re-picking the same query keeps its data, which matters because AggiornaOlvInterrogazioni probably calls this method again for the same selection. I could clear at the start of every download instead. But that would drop subprocedimenti that a single download legitimately reuses across steps, so a change of query is the correct trigger.

The second problem is in FormSincronizzaPratiche. Its sync loop saves the SIECIC extras of a case already in the diary before downloading that case's documents. The date those rows get comes from the parent window's _DataImportPW. That field is private to formPolisWeb and is probably set only on the window's own download path. In a new window that has only run "Aggiorna tutto", it is probably still the default DateTime, so BeniPratica and SpesePratica get a wrong DataImportPW. I'll make _DataImportPW internal and set ParentFormPolisweb._DataImportPW = DateTime.Now right after ModificheSincronizzazione.DataInizio is set, before any query is processed. Setting it once per sync matches how DataInizio is stamped. Setting it per case would spread timestamps across a long run for no benefit. I'd rather not thread the date through the insert calls as a parameter, because those calls already read the field from the parent form.

The obvious risk is any other code that reads _DataImportPW and assumes it only changes on a single download. That needs a look. Widening the field to internal stays inside the assembly, so nothing outside it is affected.

Both fixes fit into the existing SiecicHistoryShownAndImportedWithItsExtras test, extended in the same window after the SIECIC download. The test saves a civil "CC" Polisquery for the same office, refreshes the list, and ticks that query. It sets the role year and number to 2024 and 1234 and clicks BtnScaricaPratica inside CreaNuovaPraticaNeiDialoghi. It then asserts that the Pratica rows are P_2025\00000321\EI with DFA321 and P_2024\00001234\CC with an empty idDfa. That pins both halves: the stale idDfa is cleared, and the original case keeps its own.

For the sync, the test deletes BeniPratica and SpesePratica so that only newly written rows count. It opens a new formPolisWeb and a FormSincronizzaPratiche on it and turns ScaricaSpese on. It picks a custom diary period, 1 August to 30 November 2026, and checks only the EI query. Then it invokes btnSincronizza_Click through reflection, since the handler is non-public. The assertion is that both tables hold DateTime.Today in DataImportPW. Using a fresh window is the point of the test: reusing the old one would hide the bug, because its field was already set by the earlier download.